Callers sometimes need to look up a bin only if the store already holds it. Today, asking for a bin by name always opens it, so merely checking a name can bring a bin into being. Users want a way to ask for a bin that gives nothing back when the store does not hold it, without changing the behaviour of existing calls. They also want a simple way to get a bin's group name, the part before the first dot.

Right now GetBin takes a name and a logging flag. Under a lock on Bins, it looks the name up and, if needed, requests the open, so it always hands back a proxy. I will add an optional aCreateIfNotExists that defaults to true, so every existing caller behaves as before. When it is false, I check BinExists first and return null. The method's declared return type is non-nullable, so I return null! to avoid widening the signature for every caller. Callers that pass false must check the result themselves. That check runs before the lock is taken, so a bin created or removed in between can still slip through. I accept that for now, but I should look at whether BinExists may be called under the lock.

Next to the group-filter test, which matches a bin equal to the filter or starting with the filter plus a dot, I will add a small static helper that returns the name before the first dot. A name without a dot comes back whole, and an empty name gives an empty string. While I am here, I will also rewrite the rename request's BB_join call to pass its two keyed strings as plain arguments instead of a collection expression, the same form the new field code uses.

Tests should cover three things. A missing bin asked for with the flag off gives null and leaves no proxy in Bins. An existing bin still gives its proxy. And "a.b.c" maps to "a" while "a" maps to "a".